The drop-down combo code in the input panel no longer builds against the current drop-down host and scroll panel APIs. Filling the auto-complete list, bringing an item into view, and scrolling the drop-down should behave exactly as before while compiling cleanly against those APIs.

Three places in this file reach into the drop-down. The auto-complete rebuild iterates the host's item list and keeps the visible elements. The scroll-into-view path takes the ScrollPanel, gets the item's bounds relative to it and looks up the item's index in that same list. The scrolling step reads the panel's vertical offset and writes it back with num added. The list currently comes from GetLayoutRoot() and the offset goes through a method-style Offset() getter and setter. Related files are moving to a GetItems() naming, so these call sites have to follow.

I am only swapping accessors. I switch both list lookups to GetItems() and treat Offset as a property that I read and assign as a Point, keeping X at 0. I am leaving the iteration order and the IsVisible filter alone, and also the index walk from IndexOf. It still needs a look that GetItems() returns the same elements in the same order as before, because the index walk depends on that order. A test should check that the auto-complete source holds only visible items, that bringing an item into view lands on the right element, and that scrolling moves the offset by exactly num.